The grid layout type and its row/column sizing values go by names like WCH.TCU, HCJ.lCo.KYrF and HCJ.lCo.xYr3. These names say nothing about what they are, which makes layout code across many views hard to read and review. Readable names are wanted for the grid container and for its fit-to-content and proportional-fill size options. Layouts must behave exactly as they do now.

Every view that builds a grid either calls new WCH.TCU() or derives from WCH.TCU, and passes arrays of HCJ.lCo to qYrN and CYrC, with mostly one of two values. In this file contentLayout gets four KYrF entries and one xYr3 entry, then padding via PYL2 and vYrz(0.0). From how the values are used across views, KYrF probably sizes to content and xYr3 probably takes the remaining space. The unclear names hide that intent. I'll give the container the name GridDefinitions.GridDefinition, and the sizing enum the name GridSizing.GridSize with members Fit and Star. This is a rename only. Each reference keeps its original meaning, and the qYrN/CYrC/PYL2/vYrz/eYjO calls stay as they are. I'm keeping those method names out of scope so the change stays mechanical and easy to check.

The rename has to reach every user at once, or the build breaks. That covers fields like extraLayout, locals, and classes that derive from the grid type, such as Dsx, zBt, m4Q and EditorJsPlaceholder. I should search the whole project for any remaining HCJ.lCo or WCH.TCU references. A test, or a before/after visual check of a few views, should confirm that the row and column counts and the sizing order of each grid are unchanged.